The database update factory does not build. Its rename steps for settings and setting parameters name old and new parameters through enum members such as SettingParameterNames.ColumnX and Settings.MainWindowGeometry, and these do not line up with the enums this setup edition has. Some steps also record the wrong old parameter type or the wrong event type for the handlers they clear. The update steps should build, should name tables, parameters and types exactly as they are stored in existing databases, and should keep their action GUIDs so steps already applied are recognised.

In this factory, each version-gated block adds update actions. Three kinds matter here. One is the ClearGroupEventHandlersAction for group 61d922d0-…, tagged EventType.Client. The others are the RenameSettingsAction steps for TypesSet.001 and TypesSet.003, and each of those takes tuples of table, new name, old name and old type. For the setting-parameter renames, the tuple uses SystemTables.SettingParameters with SettingParameterNames.XColumn.EnumToString() and SettingParameterNames.ColumnX.EnumToString(). For the settings renames, it uses Settings.LastOpenedFilePath and Settings.MainWindowGeometry with the old type ParameterTypeId.Reference. Each rename action has a fixed ActionGuid, such as D58330A4-… and 6676E3A1-….

The root problem is that a migration step needs historical names, while enums describe the current model. Once ColumnX or MainWindowGeometry stop being members, or the table member is named SettingParameterNames, these steps no longer compile. Even if they did compile, renaming an enum member later would quietly change what an old migration looks for in the database. The companion factories are to pass plain strings to AddSystemTableFieldAction, CreateSystemTableAction and DeleteColumnAction, for example "ValueComparisonOperator", "UpdateLog" and "GroupK", so I am doing the same here. The stored name is what the step must match, so the literals "XColumn", "ColumnX", "LastOpenedFilePath" and "MainWindowGeometry" are the right thing to write. The table enum member changes to SystemTables.SettingParameterNames. I could restore the missing enum members to make the code compile, but that would put dead, historical names back into the live model for the sake of migrations alone, so I am not doing it.

While fixing these tuples, I am also correcting the old type on the settings renames from Reference to UniqueIdentifier. The old-type slot has to describe how the old value is really stored, and that is probably a GUID rather than a reference to another object. The clear-handlers step moves from EventType.Client to EventType.Macro for the same reason: it should target the kind of handler actually attached to that group. I still need to check both against a real pre-13005 database and the TypesSet resource files before I trust them.

The ordering comment next to the clear step still holds. The clear is appended in the earlier block and the < 13009 block that deletes the same group comes later, so a database below 13005 clears the handlers before the group is deleted. I am keeping every ActionGuid and the trailing boolean flags (true for the parameter renames, false for the settings renames) exactly as they are, because the setup probably uses the GUID to recognise steps already run. Changing a GUID would make an applied rename run a second time. The resource names TypesSet.001.txt and TypesSet.003.txt stay as they are.

Outside this file, the other factories get the same switch to literals. A separate piece handles the version-14 system-object and mail-table steps, which this edition does not carry: for a database below 15000 it refuses with a NotSupportedException instead of updating with those steps missing. I should look through the rest of the project for other uses of SystemTables.SettingParameters or of the removed enum members.

A test should build the update action list for databases at a few versions below the relevant gates. It should then check that each rename action has the expected table, the new and old names as literal strings, the old type Int for the parameter renames and UniqueIdentifier for the settings renames, and an unchanged ActionGuid. It should check that the clear action has EventType.Macro and comes before the group delete. It should also check that a version below 15000 throws rather than returning a partial list.